The native-interop layer in Module1 has collected many interchangeable names for the same few operations. Getting the UDS record of an object, reading a record's OID and raising a UDS error can each be done through several one-line forwarders. Some of these carry unclear names like `dtr` and `dtk`. The list helpers for adventure chains, destination histories and via points, and the object handle classes, all go through these aliases. The wanted outcome is one canonical name per operation, used everywhere, with the redundant aliases gone and no change in behaviour.

The single-list helpers for three list kinds all pass the element's record into the generic list code: `FindChainListEntry`, `RemoveChainListEntry` and `InsertChainListEntry`, plus their DestinationHistory and ViaPoint counterparts. Today they get that record through `GetObjectRecord`, cast from the typed wrapper to `belnotiaBCObject*`. `GetObjectRecord` only returns `belnotiaGetUDSPtr(obj)`. So do `GetRecord`, `GetRecordOf`, `GetUdsRecord`, `CRecordGeneric`, `dtr`, and the static `udrGetIdentObj` on the `belnotiaBCObject` partial struct. Six or seven names for one pointer lookup make the code harder to read and to search, and nothing in them adds behaviour.

The problem is not a bug. It is the cost of the duplicates. A reader meeting `dtr` or `CRecordGeneric` has to chase the definition to learn it is the same call. Anyone fixing `belnotiaGetUDSPtr` has to wonder whether some alias behaves differently. The same pattern holds for OIDs and errors. `GetRecordOid`, `GetRecordOID`, `GetRecordId` and `dtk` forward to `belnotiaCUDSRecord_GetOID`. `ThrowOnUdsError`, `CheckError`, `RaiseUdsError`, `ThrowOnError` and `ThrowUdsException` forward to `manageUDSException`.

I could keep the aliases and mark them obsolete, or leave them as forwarders. Since every one of them is a pure pass-through, I prefer to call the canonical functions directly. In this file that means `belnotiaGetUDSPtr`, and I delete the aliases outright. Deleting them makes the compiler find every remaining caller, which a soft deprecation would not. The partial-struct statics `udrGetIdentObj`, `udrIsNull`, `udrIsDeleted` and `udkGetOID` are also forwarders, so they go too rather than becoming a second canonical spelling. Here the edit is mechanical: each of the nine list helpers swaps `GetObjectRecord` for `belnotiaGetUDSPtr` with the same cast and arguments.

Behaviour should be identical because the alias body was exactly the canonical call. A wrapper with no backing target still yields null, probably through the `Target(obj) == null` check in the record lookup. `FindSingleListEntry`, `RemoveSingleListEntry` and `InsertSingleListEntry` therefore see the same null they saw before, and `bWriteERId` is passed unchanged. The comment in `InsertChainListEntry` stays accurate: only the object record goes into the list, never the wrapper.

Other places have to follow. The handle classes' `GetRecord` overrides switch to `belnotiaGetUDSPtr`. Their `GetOID`, deleted checks and equality comparisons switch to `belnotiaCUDSRecord_GetOID` and `belnotiaCUDSRecord_isDeleted`, in place of `GetRecordOid` and `IsRecordDeleted`. Whether `IsRecordDeleted` itself should go still needs a look. I also need to search the whole project for the short names and the error aliases, since further files probably still use some of them. Separately, pulling context creation out into a `NewContext(object store)` helper, so a context can be built from an arbitrary store, rides along in another file.

A test should pin down that Find, Insert and Remove behave the same for each of the three list kinds. Inserting an element makes Find return its position. Removing it makes Find fail. A null or unbound wrapper gives the same result as before. OID and deleted-state queries and handle equality should also match across records with and without an OID. The strongest check is that the project builds with the aliases removed.